Several project-handling paths misbehave and have no test coverage. Adding a file whose path is already listed in the project (but missing on disk) leaves the file list and its command list out of step. Creating a project without its own folder can silently overwrite an existing project file of the same name, and it is wrongly blocked when a folder named like the directory box already exists. Opening the context menu over a root node, or renaming with nothing selected, should do nothing rather than fail. Opening a .empu argument over an unsaved project should save it when the user answers Yes, even with SaveAllProFiles turned off. These need fixing and pinning down by tests.

Right now `ProjectManager.AddFile` always appends the path to `files` and a compile^build^execute string to `fileCommands`, then runs `files.Distinct()`. When the path is already listed, for example a project entry whose file is missing so it gets re-added, `files` keeps one entry but `fileCommands` gains a second. The two lists are meant to line up index by index, so every later lookup is off. Deduplicating after the fact cannot work because only one of the two lists is deduplicated. I want to check `files.Contains(path)` first and add to both lists only when the path is new. The test adds "missing.c" over a project that already lists it and expects `Files` to equal `{ kept, missing }` with exactly 2 `FileCommands`.

The new-project dialog's `btnOK_Click` always checks for `Path.Combine(txtLocation.Text, txtDir.Text)` as a directory. That is only correct when `chkDir` is checked. With it unchecked, the project is written straight into the location as `txtName + ".empu"`. An existing file of that name is not detected, so it gets overwritten. Meanwhile an unrelated folder that happens to match the directory box blocks creation. I'll make the check depend on `chkDir.Checked`: the directory check when it is checked, and `File.Exists` on the .empu path when it is not. The test writes a "Kept" project and tries to create "Kept" flat. It expects the "EMPU" message box and the file text unchanged. Then it sets the name to "Flat" with `txtDir` set to "New Project", which already exists as a folder, and expects "Project Files (Flat)" and a Flat.empu on disk. While in that form I'll also dispose the folder browser after use.

`menuNodes_Opening` and `addToProjectToolStripMenuItem_Click` both read `node.Parent.Index`. For a selected root, `Parent` is null, so they throw. A root can never be added to the project. So I'll treat `Parent == null` like the index-1 case: disable the item in Opening and skip it in Click. The test selects the "docs" root, shows the menu, and asserts Add to Project is disabled. It also clicks `removeToolStripMenuItem` with no selection, which the test's comment calls the rename path; that should just do nothing.

For the .empu argument, the test sets the private `paramDoc`, turns `SaveAllProFiles` off, answers Yes to the prompt, and calls `LoadParamDocs`. It expects the renamed "kept2.c" to appear in New.empu and the tree to show "Project Files (Third)". The save-on-Yes logic in `LoadParamDocs` probably depends on that setting today, and I still need to look at it there. The test restores the setting in a finally block so other tests are not affected.

Related cleanups touch the same code. The `ProjectManager(string)` constructor currently only loads XML, so fields keep their defaults. It should go through `OpenProject`, which also needs to read Copyright. Building folders with `location.Replace(Path.GetFileName(location), "")` breaks when the file name also appears in the folder path, so `Path.GetDirectoryName` and `Path.Combine` are the better choice. Drag-and-drop should open the source file and take the path `AddFile` returns, not build a record for a path that does not exist yet. Files without a byte-order mark should be read as UTF-8 without a mark, and a big-endian UTF-32 mark should map to a big-endian encoding.